In the light editor's adorner, dragging a selection misbehaves once the data context has changed more than once. Each drag seems to be handled several times, and a later drag can start from an offset left over from the last one. Each drag should move things exactly once, starting from zero.

Today dataContextChanged attaches Move_MouseDown, Move_MouseMove and Move_MouseUp every time it fires, and its own summary says a context switched twice subscribes the same handler twice. After a few switches, one mouse event runs the move logic several times, and that is probably what multiplies the drag. I'll detach each handler just before attaching it. Removing a handler that was never added does nothing, so the first call is fine. I could instead guard with a flag or subscribe once in the constructor, but the handlers may depend on the new context. Re-subscribing in place keeps the current timing and is idempotent. The summary comment needs to say each handler is subscribed once.

Separately, the mouse-up path applies UniformAdjust and SetPreviewAss(false) but never clears deltaHorizontal, so the next drag inherits the old offset. I'll set it to 0 after the adjustment is applied. A test should switch the data context several times, do one drag, and check that UniformAdjust runs once. It should then do a second drag and check that it starts with no leftover offset.